Several UI tests repeat the same setup inline. Wherever a test has to wait for a file scan to finish, it spells out the full wait condition itself: B4_STATE back to APP.NORMAL and FF_INPUT cleared. Tests that need a subtitle track also write the same one-cue SubRip file by hand. This duplication is spread across the input, output and dialog tests, which makes them noisy and means a change to either detail has to be made in many places. The tests should read briefly while behaving exactly as they do now.

Today the UI test module's DROP helper calls DROP_START and then waits on B4_STATE = APP.NORMAL AndAlso FF_INPUT Is Nothing. Tests that use DROP_START directly cannot reuse that wait. That covers checking the returned DragDropEffects and pressing B_STOP mid-scan, and scans triggered through the folder and file dialogs via ANSWER cannot reuse it either. So each of those tests copies the WaitFor lambda inline. Separately, the language-selection test and the subtitle-codec test each create UI.TEMP and write an identical three-line SRT body before muxing it in with ffmpeg.

I will pull the wait into its own public routine in the UI module and have DROP call it, so there is one definition of "scan finished". I will also add a helper that ensures TEMP exists, writes the subtitle under a given name, and returns the full path. Taking the name as a parameter keeps "lang.srt" and "sub.srt" separate, so the two tests don't depend on a shared file. An alternative is to give DROP_START an optional wait flag, but that would make DROP_START's return-value call and the stop-button call harder to read. Dialog-driven scans don't go through DROP_START at all, so a separate wait routine fits every caller.

Inside the module, File may need qualifying as IO.File once a local is named FILE. The helper's result is identical to the old inline code, so the existing assertions (job number "01", "one.mkv", the counts, the chosen codecs) stay as they are and serve as the check. Other test files probably still hold inline copies of the wait and need a look.